When the app resyncs the booking countdown after the deadline has already passed, the counter becomes negative. The timer then never stops, expiry never fires, and the remaining time shown is stale. A passed deadline should count as zero and the display should update right away.

Right now ForceUpdateTimer sets _timeDuration to the seconds left until _bookingStartTime, cast to int. If the app comes back after the deadline, that value is negative. BookingTimerOnElapsed takes one second off per tick and only stops the timer and runs expiry when the count is exactly 0. So a negative count just keeps falling, and the timer is never stopped. The method also leaves RemainingTime alone, so the displayed value stays wrong until the next tick.

I'll clamp the count with Math.Max(0, …) so a passed deadline gives 0, and set RemainingTime from the new count straight away. I'm not changing the tick handler's exact-zero check, because a clamped value should make it reach zero. I still need to check what the handler does with a count that starts at 0: if it subtracts before comparing, it would go to -1 and skip expiry. Tests should cover a passed deadline giving 0 and expiry firing once, and a 300.7 s deadline giving 300 with a matching RemainingTime.